The 8×8 grey gradient texture, with levels rising along x from 0 to 1, is built inline in the terrain UI test's constructor. New terrain tests for height-map terrains need the same texture. Make it available to every test scene so they all share one definition instead of copying the loop.

Today the only gradient lives in the TerrainUITests constructor. It creates an 8×8 Texture2D and sets each pixel to x/7 grey, so column 0 is black and column 7 is white. It then hands that texture to the height-map terrain. I want TerrainHeigthMap tests that check vertex heights run from 0 to 2 across the mesh, and a test that marks the texture unreadable. Both need the same ramp. The shared Scene base class already holds helpers like Mat and Near, so a protected static Gradient() belongs there rather than in a new utility class.

Each call should return a fresh texture. The unreadable-map test sets isReadable to false, and that must not leak into other tests. I'll give it the name "Gradient" so it is easy to identify when debugging. The UI test constructor then calls Gradient() in place of its loop. The new height-map tests should pin down that the first vertex sits at 0 and the last at 2.